Stripping the mnemonic marker from an action's text also deletes the letter it marks, so "&File" comes out as "ile" instead of "File". Display text and comparisons built from the stripped text are wrong. Only the ampersand should go.

The routine scans theText with IndexOf('&', i) to find the mnemonic marker. When it finds one, it builds a StringBuilder from the text and calls Remove(mnemonicIndex, 2). That removes the ampersand and the character after it, which is the mnemonic letter itself. The comment above the end-of-string check gives the same wrong idea: it says a trailing '&' has "nothing after it to remove". Removing one character instead of two keeps the letter and drops only the marker. I am also rewording that comment: a lone '&' at the end is skipped because it marks no letter, not because there is nothing to delete.

The trailing-'&' guard still sets mnemonicIndex to -1, and that case needs no other handling. Part of the loop sits between that guard and the removal. It probably deals with escaped "&&", so I need to check that it still picks the correct index once only one character is removed. Tests should cover "&File" giving "File", a marker in the middle ("Save &As" giving "Save As"), text ending in '&' left as it is, and text with no ampersand left unchanged.